When a section or an entry definition is preceded by modifiers in square brackets, a comment written above the "[" is lost. The parsed declaration ends up with no leading comment, although the same comment is kept when there are no modifiers. Anything downstream that relies on these comments, such as documentation or tooling that shows them, loses information just because modifiers were added. A comment placed before the modifier list should count as the declaration's leading comment. A comment placed directly before the SEC keyword or the definition name should still take precedence.

Today, in the SEC and entry branches, the parser peeks for SEC or "[" and calls ParseModifiers, which consumes the bracketed list. Only then does it call ParseSecN or ParseEntryN. ParseSecN reads tokenComment.CommentBeforeCurrentToken just before consuming SEC, and its own comment says this has to happen first or the comment would belong to the next token. The definition parser does the same before ParseQId. By that point the current token is SEC or the definition name, not the "[", so a comment that stood before the modifiers is gone. The read usually yields nothing.

My fix is to capture CommentBeforeCurrentToken right before ParseModifiers runs, in both branches. ParseSecN and the definition parser then fall back to that captured value with ?? when nothing sits directly before their own token. That keeps the precedence the task asks for. Passing the comment down as a parameter would be cleaner, but the definition parser is probably reached through ParseEntryN and possibly further calls, so every signature along that path would change. Instead I use a static field marked [ThreadStatic]. That way concurrent parses on different threads cannot see each other's value.

The field is set each time modifiers are parsed and is never cleared. I still need to check whether ParseSecN or the definition parser can be reached on a path that does not first pass through ParseModifiers. If so, a declaration with no comment could pick up a stale comment from an earlier one. Tests should cover four cases: a comment before "[" attached to a modified SEC; the same for a modified definition; a comment between "]" and SEC winning over one before "["; and a declaration without modifiers or comment following a commented, modified one and ending up with no comment.